The faction-data lookups for technology (Gijyutu) and magic (Majyutu) in Init read the faction table by bare column numbers 17 and 18. The other lookups there use named columns. These two should do the same, so a reordered table doesn't silently pull the wrong values.

Init currently calls CL14D.GetInt(FORMAT.SEIRYOKU, scenario, 17, DataNum) and the same with 18. A comment above the calls admits these are the only raw indices there. If the faction table's columns shift, these two reads drift without any compile-time signal, and Gijyutu feeds things like the attacker supply-cost reduction elsewhere. The rest of the codebase is moving the same way: panel-type arguments of 0 and 1 become casts of OrderPanelParam.PANEL_TYPE.NAISEI and ACTION, and a status string field 1 becomes DSTATUS.NAME.

I'll switch the two reads to DSEIRYOKU.GIJYUTU and DSEIRYOKU.MAJYUTU and drop the comment, which will then be wrong. I need to confirm those members exist and equal 17 and 18. I should also check how GetInt takes them, since the STATUS calls already pass DSTATUS members without casting. A test should pin down that Gijyutu and Majyutu for a known scenario and faction come out the same as before.